In selfie mode, the starburst effect does not come back to its original look after a run. Resetting it should put it back exactly as it was at Start, so repeated transformations look the same every time instead of drifting or growing.

Right now Start caches starburstRT.sizeDelta into scaleCache, and Reset writes that value back into sizeDelta. The field is named as a scale and declared as a Vector3, though, which suggests the starburst is animated through localScale, probably by a tween. If so, Reset restores a property the animation never touched and leaves the scaled value behind. Every later run then starts from the wrong size. There is also an unclear mismatch: a Vector2 sizeDelta is being stored in a Vector3 field.

The fix I'm choosing is to cache and restore localScale, which matches the field's type and name. The other option is to switch the tween over to sizeDelta, but that would change how the effect renders. I'll update the doc comment and the Start comment to say scale. Cleanup delegates to Reset, so it picks up the fix too. A test should scale the starburst, call Reset, and assert that localScale equals the value cached at Start.